Exporting from a Navision 3.70 administration through the non-SQL Navision connector does not work. The table-initialisation and row-reading dispatch handle the Navision 3.70 SQL plug but have no branch for the plain Navision 3.70 plug, so nothing is read. That plug should export like the others.

The dispatch code switches on the selected plug. In the table-initialisation method it calls connectors such as nav370SQL and afas2003SQL through InitTable with the table, the stored "Query" text and CountRows. In the row method it calls that connector's GetNextRow. Plugs.Plug12Navision370SQL goes to nav370SQL and Plug14AFAS2003SQL goes to afas2003SQL. Plugs.Plug13Navision370, which sits between them, has no case in either switch, so it falls through to whatever the default does. That is the gap.

The fix follows the existing pattern. I add a case for Plug13Navision370 in both switches and route it to a nav370 instance, using the same InitTable signature with the query and CountRows. I still need to confirm that nav370 is declared and constructed wherever the other connectors are, that its InitTable takes the same arguments, and that it returns the same types. Both switches have to change together, otherwise InitTable succeeds but GetNextRow never reads. A test should select Plug13Navision370, initialise a table, and check that rows come back from nav370 and not from nav370SQL.